FftDataReceive reports its buffer-overflow and timeout outcomes as the bare numbers 4 and 5, and the caller checks for those same literals. A reader cannot tell what the numbers mean, and the two places can drift apart. Both sites should use the same named status values so the intent is readable and stays consistent.

Right now FftDataReceive sets result to 4 in the branch where it reports the received count and FFT status and returns. It sets result to 5 in the branch reached when (ret & 32) is nonzero and the delay loop gives up. Further down, the caller compares fftStatus against 4 and 5 and returns early. A comment there explains that this happens after the count is raised and stopMesurering has run, but before anything is stored or drawn. The producer and the consumer only agree because the same literals are typed in both places. I will use the names BUFFA_OVER and TIME_OUT in all of these places.

The names must be defined in this class, or be reachable from it, with the values 4 and 5. I still need to check whether they already exist or whether I have to add them. The spelling BUFFA_OVER is unclear, but I keep it as it is. Behaviour must not change. A test should confirm that an overflow still yields 4, a timeout still yields 5, and that the caller still skips storing and drawing for both.